The CAD editor view model no longer builds: several of its partial-class files each declare the same private fields, such as the design session and the tube-cap edit state. Each piece of state should exist exactly once, so the editor compiles and every feature shares one copy.

CadEditorViewModel is split across many partial files, and nearly every one opens with its own declaration of _session plus the edit-session and panel fields for its template (_tcapEdit, _tcapPanel, _windEdit, _windPanel, _labelEdit and so on). The compiler rejects a member defined more than once in the same type, and even if it did not, separate copies would mean one feature writes state that another never sees. The declarations also disagree: _windEdit is generic in one file and the non-generic TemplateEditSession in another, some copies are nullable and some are not, and _session is spelled both plainly and fully qualified.

I keep one owner per field and strip the rest. In this tube-cap file _tcapEdit, _tcapItemId and _tcapResult stay, since another file drops its own copies of those. _session and _tcapPanel go here, so I need to check that one declaration of each survives somewhere in the project. The surviving types must agree with every use site, especially nullability and the generic edit-session form. The key test is a clean build, followed by a quick run of tube-cap and winder editing to confirm the shared state still flows between files.